The main window offers almost nothing for moving a dictamen in or out. The File menu has only Exit, and the Dictamen menu has no entries at all. Users cannot generate the file that is sent for the current dictamen. They cannot save a dictamen to a .dic2 package to hand to someone else, and they cannot load such a package back. We need "Generar archivo de envío" and "Exportar" under Dictamen, and "Importar" under Archivo. An imported dictamen should appear in the list and open right away. These jobs can be slow, so the wait window should show while they run, and any failure should be reported clearly.

Right now frmMain holds the static Session, a helper that parents a screen to the MDI window and shows it, and the exit handler. In the designer, mnuDictamen is created disabled and has no drop-down items, and mnuArchivo contains only mnuSalir. The pieces to do the work probably already exist elsewhere and need a check before I wire them in. ExportImport.Main seems to offer SaveToSend, Export and Import. ZipUtil seems to pack and unpack with a password, and FormEspera is a wait window. Herramientas.frmImportDictamen appears to expose CanContinue and PathDictamen. What is missing is the menu entries and the handlers that connect them to Session.CurrentRFC and Session.CurrentEjercicioFiscal.

All three jobs need the same wrapper: show the wait window, run the work, report errors. I will write that once as a private helper that takes an Action rather than repeat a try/catch three times. The wait window sits in a using block inside the try, so it is disposed before the catch calls Utils.ShowError. That way the error never appears behind the wait window. I call Refresh after Show so it paints even though the work runs on the UI thread. I keep the work on the UI thread on purpose, because the import finishes by calling RefreshDictamenes and AbrirDictamen, which touch the form. A background worker would need marshalling for little gain.

Export writes into the temp path and returns the folder through an out parameter. ZipFiles places the package inside that folder, so I copy it from there to the path the user picked, overwriting any existing file. Only the file name is passed to ZipFiles. Import unpacks into a fresh GUID-named folder under the temp path, so repeated imports don't collide. It then takes RFC and EjercicioFiscal from the returned DatosImportacion to open the result. Export and import must use the same package password, so it lives in one private constant. If the user cancels the save dialog, or the import dialog reports CanContinue false, the handler returns before any wait window appears.

Besides the handlers, I need System.IO and the designer entries: three ToolStripMenuItems with their Click wiring and their places in the two menus. A test should cover a round trip: exporting a dictamen, importing the .dic2 and opening the same RFC and fiscal year. It should confirm that cancelling either dialog does nothing, that an exception closes the wait window before the error appears, and that exporting over an existing file succeeds.